The XML doc comments on several methods in the Program class are malformed. Each is wrapped in two opening summary tags and two closing summary tags, so the summary element is nested inside itself. IDE tooltips and generated documentation either show stray tags or drop the text, and the compiler's doc-comment processing may warn. Each of these comments should have exactly one summary element around its text. The wording should not change.

In Program, the comments on Start, Run, Click, Handle, Call and Show all have the same defect. A line with an opening summary tag is followed by a second opening tag. Then comes the one- or two-line description, then two closing tags. The doubled lines are the only problem, and the description text itself is fine. The fix is to drop one opening and one closing tag from each comment and leave the text exactly as it is. The method signatures and bodies are not touched, so behaviour cannot change. I could instead rewrite these as plain line comments, but the rest of the code base probably relies on XML summaries, and keeping the tags keeps tooltips working.

The same doubling probably came from one bulk edit, so it likely appears beyond Program. LevelScene has it on RegisterAll, particles, setField and buildPlayer, and I'll fix those in the same pass. It is worth searching the whole project for adjacent duplicate summary lines so none are missed. Nothing needs a runtime test. The check that matters is a build with XML documentation enabled that reports no malformed-comment warnings for these members, and a quick look that no tag remains unpaired.